Picking a zoom-rectangle corner in empty space, away from any line, does not take the point under the pointer, so the rectangle cannot be drawn freely. A click should use the snap its hover found, including a plain position in empty space. The UI tests need to drive the pointer the way a real user does so this behaviour stays covered.

The snap code builds a free-position hit only when the requested geometry includes `HitGeometry.Free`. It should instead test for `HitGeometry.Position`, so that a command asking for positions gets the point itself when nothing is near. That fix lives elsewhere. In this test file, the click helper only raises `OnMouseDown` and `OnMouseUp`. Once a click takes the snap its hover found, a press with no preceding move has no hover result to use. So the helper first raises `OnMouseMove` with the same event. It then pumps `Application.DoEvents` for about 200 ms, since the hover result probably settles through the message loop, and only then presses and releases. The existing wait past the double-click time stays.

The zoom-rectangle test zooms to the extent first. After that, its corner points may lie on or beyond the edge of the viewer's space, where a hover snap probably finds nothing. Doubling the view's `Width` and `Height` and applying it with `SetView` keeps both corners well inside. The test should still pin down that no snap failure goes unhandled and that the resulting view matches the picked corners.